Failures from Task.WaitAll or Task.Wait arrive as System.AggregateException. Our exception helpers only recognise the library's own AggregateException, so a cancellation inside such an aggregate goes unnoticed. GetMessage also returns only the outer summary text instead of every inner failure. Both helpers should treat the framework aggregate the same way.

In the common exception helpers, GetMessage flattens only when the exception is the library's own AggregateException, the unqualified name inside Enterprise.Common. Otherwise it returns the exception's own message and ignores inner exceptions. SelectExceptions, which IsOperationCancelledException probably relies on, likewise walks all InnerExceptions only for that type. A System.AggregateException falls back to the single InnerException path, so a TaskCanceledException in its second branch is never reached.

For GetMessage I want to reuse the existing flattening branch instead of copying it. So I wrap a System.AggregateException in the library type, passing its Message and InnerExceptions. Whether the flattening then unwraps a nested System.AggregateException still needs a look. For SelectExceptions it is enough to take InnerExceptions from whichever aggregate type is present. The test should build a real aggregate from Task.WaitAll with one faulted task and one cancelled task. It should assert that cancellation is detected, and that an aggregate wrapping it prints each leaf message on its own line.